The i900 logbook command code does not compile in this build. It still imports a namespace from the EASYStarter add-in, and it asks for the UsInt8 data type through an overload of CreateItemDefinitionByIndex that the communication contracts here do not offer. The logbook and factory-reset commands of 0x2022 need to build and keep addressing the same single unsigned-byte item as before.

The logbook class writes the value 1 to a device command. It builds the item definition with CreateItemDefinitionByIndex(connection, I2022Command.CommandParameterNumber, command, ItemDataType.UsInt8). In the first command method, that same definition is reused for the polling reads that follow, so the write and the reads hit the same byte. This breaks in two ways. There is a using for Lanrovel.AddIn.EASYStarter.DeviceI900, which probably belongs to an add-in that is not part of this build. And the enum member and the overload both look like they come from an older contract. The contracts here probably name the type ItemDataType.UnsignedInteger8 and expect an extra trailing argument. I will pass 0 for it, but its exact meaning still needs a check against the contract.

I will drop the dead using rather than pull the other add-in into the build. I will fix both call sites the same way, so the polling reads still share the write's definition. The other files in the i900 add-in need the same kind of cleanup: another function extension's Unity attributes, and the reset-option texts that relied on another part's Defines. A test should check that the item is created as an 8-bit unsigned item with the index equal to the command number. It should also check that the write and the polling reads use that same definition.